The rain drop spawner copies spawnRadius into a short-lived local with an abbreviated name just to compute the horizontal spawn offset. This adds clutter and makes the offset math harder to read. The aim is clearer code that keeps the same spawn area and rain behaviour.

Right now the spawn block in RainDropSpawner takes myTransform.position, copies spawnRadius into a local spwnRad, and adds Random.Range(-spwnRad, spwnRad) to x and to z. As the comment notes, that fills a square of side 2·spawnRadius, not a circle. The local does nothing: it is a plain float copy of a field, read only in those two calls. The shortened name just makes a reader check whether it differs from spawnRadius. I'll read spawnRadius directly in both Random.Range calls and drop the local. The square-versus-circle comment stays as it is.

This is a readability cleanup that goes with the variable renames in CharacterMotor. It is not a behaviour fix, so switching to a circular distribution is out of scope. The semantics must not change: the same bounds on x and z, y unchanged, and the same SpawnPrefabAsGameObject call. A test only needs to confirm that spawned drops still fall within ±spawnRadius of the spawner on x and z.